The shadow helper for borderless forms always extends the DWM frame into the client area by a fixed one-pixel margin on every side. Callers that need their own margins get their choice overridden or conflicting. The helper should only turn on the shadow and leave the frame margins to the caller.

Today DropShadow does two things when composition is on. It sets DWMWA_NCRENDERING_POLICY to DWMNCRP_ENABLED so the window manager renders non-client effects. It also calls DwmExtendFrameIntoClientArea with a hard-coded Margins of 1 on each side. That second step is a layout decision, and it probably belongs to each form. A form that extends the frame differently, for example a glass header or a full-sheet extension, either has its margins reset by the helper or has to reapply them afterwards, depending on call order.

I am removing the margin call and keeping the rendering-policy call, and I am updating the summary so callers know they must extend the frame themselves. I considered adding a margins parameter, but that would keep the helper tied to layout. Any form that relies on the one-pixel default needs a look, probably adding its own DwmExtendFrameIntoClientArea call, because without it the shadow may not appear. The Margins struct and the import probably stay in use by callers. A test should confirm that DropShadow does not touch the frame margins and still sets the policy when composition is enabled.